Reading saved temp entries with a status filter returns nothing: the method clears Status on every Global_SaveTemp row before the query is read, so a filter on Status = true matches no rows and the method returns null. Separately, marking entries as inactive by guid and type never persists when no transaction name is given, and the context is never released. Reads should return rows with their real status, and standalone status updates should actually be saved.

In the read method, the projection over SaveTemp is built lazily, and right after it a raw ExecuteSqlRawAsync sets Status to false on every row of Global_SaveTemp. Only after that does the code call Any() and ToListAsync. The query therefore runs against already-cleared data, so any filter on Status = true finds nothing and the method returns null. The fix is to keep the existing Any() check and null return, run ToListAsync into a result first, and only then issue the raw update. That way callers get rows with the status they had before the read. The update still touches the whole table, as it did before. I am keeping that scope and only moving the update so it runs after the read.

In the method that marks rows by asGuid and asType, the loop sets Status to false and calls context.Update, but nothing calls SaveChanges. When tranName is empty there is no outer unit of work to save later, so the changes are simply lost. I'll call SaveChangesAsync only when tranName is null or empty, leaving transactional callers to save through their own flow. I'll also dispose the context in a finally block under the same condition, since a non-transactional context is probably owned by this call. It still needs a look whether GetContextAsync hands out a fresh context in that case.

Tests should check three things. A Status = true filter returns the rows with Status still true, and the table is cleared afterwards. A call without a transaction name persists Status = false. A call with a transaction name leaves the changes unsaved until the caller saves them.